The element-state type used throughout the visualisation base code has the opaque name `Iz`. Anyone reading `Dnd`, the touch-event conversion or the `cpj`/`Update` override signatures cannot tell what it holds. Give it a descriptive name everywhere it is used: fields, arrays, parameters and casts. Subclasses that override these hooks also need to be able to refer to it by a readable name. Behaviour must not change: `Dnd` still starts with six filled, non-null slots.

Right now `Dnd` holds a short `bmz`, set to zero in `__init`, and an array `dne` of `Iz`. The array is built through `__ArrayCopy.__CREATE_6` with a size of 6, and all six slots are then filled with fresh `Iz` instances so none is null. The same type shows up as a parameter in the `cpj` overrides, in `Cpu.Update`, and in `Fbc.fcc`. It is also in the five-element `items` array in the mnvisuelem code and in the two corners of `Szx`. The name says nothing about what the record represents, so the fix is a straight rename to `ElementState4`. In `fcc`, the `bnm` and `bnl` members being read become `Origin` and `IsActive`.

I considered keeping `Iz` and adding a `using` alias, or a subclass with the better name. Neither works well. An alias only applies in the file that declares it. A subclass breaks overrides, because `cpj` and `Update` must match the base signature exactly, and the generated array factories would still hand back arrays of the old type. A full rename keeps a single type and avoids ambiguity.

The rename has to reach every place the type appears: the factories such as `__CREATE_6` and `__CREATE_4`, whose return types probably need the new element type, plus the deep-copy casts in `Szx` and any overriding classes outside this area, which still need a look. Tests should check that `Dnd.__init` yields six non-null `ElementState4` entries with `bmz` equal to 0. They should also check that `Szx` deep copies stay independent of the source, and that `fcc` produces the same `Flags` and `afg` values, including the `bmr` bit when the event is active.